Integer-to-enum conversions across the app go through a reflective boxing helper, and some event subscriptions wrap lambdas in explicit delegate constructors. Both add noise and avoidable overhead. The code should use plain direct casts and lambdas, with no change in behaviour.

In the login view model's constructor, LoginBoardType is read from _configurationManager.Get with LOGIN_BOARD_TYPE_KEY and a default of (int)LoginBoardType.QRCode. The result then goes through System.Enum.ToObject(typeof(LoginBoardType), ...) before being cast to the enum. That round trip boxes the int and uses reflection, yet it produces the same value as a direct cast. Enum.ToObject does not validate that the value is defined, and neither does a cast. An unknown stored value therefore behaves exactly as it does today, so I see no reason to keep the helper. I can cast the int from Get straight to LoginBoardType. This only compiles if Get returns int when given an int default, which it probably does, but I should confirm the overload.

The same pattern is being simplified elsewhere at the same time. Request codes, Bluetooth state, sleep stages and DynamicPageType become direct casts. A few Subscribe calls drop their new System.Action<T>(...) wrappers. The resultCode check in OnActivityResult now compares the enums directly. A test should check that a stored board type round-trips to the same enum value and that a missing key still yields QRCode. It should also confirm that ResetLoginSettings still runs afterwards.